In TrippleChance, several bet-handling methods copy current_tpanel into a throwaway local called option just so they can switch on it. This adds noise and hides what the switch depends on. The code should switch on current_tpanel directly, and betting behaviour must stay exactly the same.

Four places in TrippleChance repeat the same pattern. They read current_tpanel into a local int named option and then switch on option. Those places are the single-bet add path, the triple bet-removal branch (tripleslot == 3), and the two ten-slot bulk bet methods guarded by selected_coin * 10 <= temp_balance. The local is never used again inside the switch cases that follow, so it adds nothing. Switching on current_tpanel directly makes it plain that the panel index picks the bet_0 or triple0_bet_list family, and it removes four dead names.

The one thing to confirm is that no case body writes to current_tpanel or reads option. Without the copy, a write to current_tpanel before the switch is evaluated would matter. Since the switch expression is evaluated once at entry, it is the same either way. I'm keeping the edit to these four sites and not extracting a helper. A test should check that adding, removing and bulk-adding bets on each panel index gives the same balances and slot lists as before.